When a GAEB .x84 bid file is imported, the unit prices are ignored. The per-item reader keeps only quantity, unit and texts, so the quotation's positions get no prices. Each item's unit price should be read, using the same number handling as the quantity, so it can be matched to positions by OZ.

The XmlTextReader-based item reader fills Qty, TimeQu, ID and QU. Inside the item loop it recognises a Qty element and parses it with decimal.Parse after stripping commas, using InvariantCulture, so "1,250.5" becomes 1250.5. On a parse failure the value stays 0 because the exception is swallowed. An UP element is simply skipped, so a bid file yields quantities but no unit prices. The new interface asks for ImportPreiseVonDatei to return prices per OZ, and that has nothing to read from.

I add an UP field next to Qty and a matching branch that mirrors the Qty branch exactly: the same comma stripping, InvariantCulture parsing, empty-catch fallback to 0 and weiter handling. That keeps the two numbers consistent. I see no reason for a separate parser. A missing or malformed UP leaves 0. The pricing reader and MatchPreiseInBeleg still need wiring elsewhere. A test should check that a .x84 file with UP values of 2.40 and 7.00 puts those prices on the positions with the matching OZ.